When a client joins a host's match late, its level flow never catches up with the host. It stays at the start because it never learns the state the host is already in, such as vehicle selection. It also misses state messages that arrive before its own flow has started. The joining player should end up in the same flow state as the host and then follow later transitions normally, including overtime. Today a late joiner cannot take part in a match already under way.

Right now the flow system registers its state-change and overtime handlers only when it sees a lead persona whose network proxy has a connection to the server. That happens well after the client's network game begins. Anything the host sends before then lands on a connection with no handler. On top of that, OnStateChangeMessage returns early when m_levelFlow is null, so even a message that is received is dropped if the flow does not exist yet. A client that joins late therefore never hears which state the host is in.

I'll pull the registration into a public ListenTo(connection) that also records m_hostConnection. The multiplayer side can then call it on the host connection as soon as it sets that connection up, before the client's player and flow exist. The existing lead-persona path keeps using it for connections that differ from m_hostConnection. For messages that arrive before the flow has started, I'll keep the latest payload as a pending state rather than dropping it. The update that starts the flow and sets m_started applies that state right after Start(). The check is on m_started rather than on m_levelFlow being non-null, because a state must not be applied to a flow that exists but has not started. Only the last pending state matters, since each message carries the full current state. When the flow is torn down, the pending state is cleared so it cannot leak into the next level.

The host side, in OnServerAddPlayer, has to send the joining client the current flow state when it is not Invalid, along with the shared data of the existing members. The vehicle-selection state should also stop bringing in vehicles on exit, which probably moves elsewhere. A test should pin down that a late joiner receives the VehicleSelection state first and then follows the flow through to Outro.